SanitizePath only strips "../" in one pass and ignores the backslash form "..\". Inputs like "....//" or "..\x" still come out with parent-directory sequences, and removals can leave trailing dots. The output should contain no such sequences and no trailing dots, however the input is nested.

Right now SanitizePath drops every character in Path.GetInvalidPathChars(), then calls TrimEnd('.') once and Replace("../", "") once. A single Replace does not rescan its own output. So "....//" turns into "../", and "x.../" turns into "x." with a dot left at the end, because the trim ran before the replace. The backslash separator is never considered, so "..\" goes through untouched.

I'll keep the invalid-character step as a single pass. After it, I'll run a loop that trims trailing dots and removes both "../" and "..\" on each round, and stop once a round changes nothing. I prefer this to swapping the order of the calls or adding more Replace calls, because any fixed number of passes can be beaten by deeper nesting. The loop always ends, since any round that changes the string also makes it shorter. Tests should cover "....//", "..\x", mixed forms like "..././" and "...\.\", "x.../" ending as "x", and plain names staying the same.